The door sound plays even when the game's audio is muted, which it should not. It also raises the pitch of the shared SFX source for longer than the sound lasts, so other effects during that window come out sped up. The door sound should respect mute, and the pitch should return to normal as soon as the clip finishes.

Right now PlayDoorSound only checks gamemanager.firstTimeDoorInt before starting the PlaySound coroutine. It ignores AudioManager.instance.mute, so the door sound still plays when the player has muted audio. I'll add the mute flag to that same condition. That skips the whole coroutine, so a muted door no longer touches the SFX source's pitch at all. Other files probably need a look to make sure the mute flag is set wherever the player can turn sound off.

The second problem is the timing. The coroutine sets pitch 3 on the shared SFX source, calls PlayOneShot, and then waits the full clip.length before setting pitch back to 1. At pitch 3 the clip finishes in about a third of that time. For the rest of the wait, any other SFX played through the same source comes out at pitch 3. I'll change the wait to clip.length divided by 3, which matches how long the clip really plays, and update the comment to say so. A separate AudioSource for the door would avoid sharing the pitch entirely, but that is a bigger change than this fix needs. Other SFX can still overlap during that shortened third. Tests should check two things: no sound plays and pitch stays at 1 when muted, and pitch goes back to 1 after roughly clip.length / 3.